When an order is paid with two or more payments of the same method, such as two cash payments, a partial refund of that method is applied to every matching original payment instead of once. The refund record is duplicated and the returned amount is overstated. Each posted refund line should be taken from, and recorded against, exactly one original payment.

In the partial-refund path, the code loops over each posted refund method and then over the original payment rows. Every row with the same payway and a sellWay other than "D" gets a refund row built and added to pp. With two "A" payments, one cash refund turns into two refund rows. The later loop that updates rtnPayAmt on tranpay has the same fault: it adds p.rtnprice to every row with that payway, and it does not even skip "D" rows. So the totals are counted twice.

My fix is to stop the inner loop after the first match in both places. The second loop also gets the same sellWay != "D" filter, so that it picks the same row the refund was taken from. I considered splitting the refund across the matching rows, but that is more logic than needed, and one row is enough to record the refund. One thing I still need to check is whether the first matching row could have a smaller payAmt than the refund amount. The test should pay 10 + 5.8 in cash, refund 3.5, and then assert that the sum of rtnPayAmt and the "B" rows for that RtnFlowNo are each 3.5.